The tool, filter and condition accessors in the reporter code assign a freshly built object or string to a local variable only to return it on the next line. It is noise that makes these small accessors harder to read. The code should return those values directly, with no change in behavior for callers.

In this file, the first-child and next-child tool accessors each build an FxTool into a local `toolObj` and then return it. The lookup-by-ID method declares `fxToolObj = null` at the top, does the "fav" stripping and the search, and only at the end assigns and returns it. In every one of these paths the local adds nothing. There are no later reads and no null checks on it, and the early `return null` exits don't touch it. So I can return `new FxTool(...)` directly and drop the declarations. Nothing about index handling or the "fav" prefix removal changes.

The same pattern appears in the filter accessors (`new Filter(...)`) and the condition/query accessors (`GetConditionProperty`, `GetQueryProperty`), so I'll clean those up together for consistency. I'll only inline where the temporary is used once. Since this is purely a refactor, the existing tests should still pass. It would be worth checking that the "fav"-prefixed ID lookup and the out-of-range next-child path still return the right tool or null.